The stored "Lang" preference is compared against bare numbers like 1 and 2 in many scripts, including the Turbos shop checks. Readers must remember that 1 means Arabic and 2 means English. The language comparisons should read by name, with no change in behaviour.

In Turbos, each of the three "not enough money" branches plays TurboNomoney and then checks Lang==1 to choose between MarketAR and MarktEN. The meaning of 1 is recorded only in a nearby comment. The same literal, along with 2 for English, is spread across many other scripts: LangSwitcher, MainMenuLang_Receiver, MarketSceneReciver, CarsTouch, the Right/Left variants and others. Any mistake in one of them would silently send players to the wrong interface.

I'll use a LanguageDisplay enum with Arabic and English members, cast to int at each comparison and SetInt call. The saved PlayerPrefs values stay integers, so existing saves keep working, provided the enum values are 1 and 2. That needs checking, and I probably should pin it with explicit assignments. I'm keeping each script's fallback rules as they are, including unset keys returning 0. A test should confirm Lang 1 still opens MarketAR and any other value opens the English market.